The weapon-plan UI looks up its pop-up and tip text by raw numeric IDs into the pop-message table: 700289, 700290 and 700196 in the weapon plan group, and 206, 719 and others elsewhere. Nothing at the call site says what each number means. The same IDs are repeated across several panels, so renumbering a table entry means hunting down every literal by hand, and it is easy to miss one. These lookups should refer to named, documented identifiers that the weapon plan manager owns, with the messages the player sees left exactly as they are.

In the weapon plan group, ShowUnLockInfo builds two messages from the pop-message table with FTableMgr.Instance.GetPopMsgStr. The first uses ID 700289 and is formatted with the unlock config's VIP level and diamond count, for the confirm-to-spend-gems dialog. The second uses ID 700290 and is formatted with the VIP level only, as a timed tip. Each one sits in a try/catch, and the catch logs the same raw string again through another call with the same literal. A separate branch shows ID 700196, an OK/NO prompt that routes to GoToWeaponPlanPanel, which from context is the "main weapon is empty" prompt. Each ID is written twice in its try/catch pair, so the two could drift apart.

The real problem is that these numbers say nothing about what they mean and are duplicated across files. The plan item uses 719, 700221 and 700229. The plan panel uses 700222. ID 206, the "weapon equipped" success tip, appears in the plan panel, the storage config panel and the storage replace panel. The fix is to make each ID a named constant on FWeaponPlanMgr and reference it everywhere. The manager is the natural owner: the UI already calls FWeaponPlanMgr.Instance for plan data. Static constants also need no instance, so they work inside a catch even before the manager is set up.

I could instead put one shared constant class in FTableMgr for all pop-message IDs. I'd rather keep each feature's IDs with its manager, and the guild and competition screens are getting the same treatment on FGuildManager and FCompetitionMgr. That keeps the ownership local. The constants have to be compile-time integer values equal to the current literals, so that behaviour does not change at all. That covers the format arguments, the pop-up type, the callback and the timing, all of which stay as they are. I'll keep the existing log text in the catch blocks and just swap in the constant.

The edge case to watch is mapping each literal to the right name. The group, the item and the panel all have several similar "tips" IDs. The panel's header ID 700222 and the item's title ID 719 are separate messages, and each needs its own distinct constant. Mixing them up would quietly show the wrong text. Also, 206 is shared by the storage panels, which are not strictly weapon-plan code, so those files must point at the same constant.

A test, or at least a check, should confirm that each new constant equals its old literal. For example, the gem-unlock confirm ID must be 700289, the VIP tip 700290, and the empty-main-weapon prompt 700196. A smoke run of the unlock click paths and the equip-success tip should show the same text as before.